The input handlers compare event sources against opaque EventKind members (akg, akh, akj). Nobody reading the datetime element, the base element or the other widgets can tell which of them is a press, a release or a move. The event kinds should carry meaningful names so the handlers read clearly.

In this datetime element's input handler there is a VisuEvent branch. When Source equals EventKind.akg, it calls uwb. When Source equals EventKind.akh, it checks the Bit1 mask on ugv.usz. Other files use akg and akh the same way, and the base element also uses akj, to start drags, end drops and update hover points. So akg behaves as mouse down, akh as mouse up and akj as mouse move. Comments elsewhere even refer to "source akg", which shows how little the names convey. I am renaming the members on EventKind in cmpvisuhandler to MouseDown, MouseUp and MouseMove and updating every comparison.

I am renaming rather than adding aliases or wrapper predicates. A rename keeps one name per kind, leaves the underlying values unchanged, and lets the compiler catch every reference I miss. The renamed members still need to be declared on EventKind, and every remaining use across the project needs a look, including comments that still say akg. Behaviour must stay identical. A test should confirm that a press still reaches uwb and that a release still takes the Bit1-guarded path.